When the character (Belka) is standing still and the player steers down or right, it does not start moving in that direction. It should, just as steering from rest already works for other directions, so that every direction responds from a standstill.

In the direction-selection code, each region test compares `dir` against the diagonals. When it finds the down region (rawDir 0,-1) or the right region (rawDir 1,0), it then checks `_curMoveDir` before switching. For those two branches the guard requires `_curMoveDir != 3 && _curMoveDir != 0` (down) or `_curMoveDir != 4 && _curMoveDir != 0` (right). Since 0 probably means "not moving", a character at rest never enters the block, so it never takes up down or right. The nested `if (_curMoveDir != 0) needCallback = true;` inside each block shows the intent was to allow 0 and just skip the callback, so the outer `!= 0` is a contradictory leftover.

I drop the `!= 0` part of the outer condition in both branches and leave the inner check alone. Starting from rest then sets the direction without raising `needCallback`, and a change from another direction still raises it. The other direction branches probably already follow this shape, but I should confirm that. A test should start at `_curMoveDir` 0, steer down and right, and check that movement begins with no callback.